Receiving items from a supplier in the SCM item receive form does not work end to end. When the form opens, the supplier list is not filled, the warehouse the goods go into is not taken from the receive point, and the form does not count as shown, so a delivery cannot be entered, saved as a draft and then saved for good into the right store. A supplier delivery should land in the right warehouse (Central or a numbered one), with the supplier code, price, VAT and batch recorded and stock increased.

Today the form has no Load or Shown handling of its own. The only place I see ComboBoxSupplier getting focus and FillProductList being called is the routine that ends just before GridCellText, so on first open the supplier combo has no rows, WarehouseNo keeps its default, and frmshown is never set to 1. Any handler that waits on frmshown probably stays inert. In the insert that writes received lines, GridCellText is also called with "UnitVAt" and "BATCH", which look like misspellings of the grid's column names. I will spell them "UnitVAT" and "Batch" so they match the other lookups in the same insert; whether the grid's name lookup ignores case still needs a look.

I will add a Load handler that reads PARTY_CODE and PARTY_NAME from PARTY into its own "ItemReceiveSupplier" table. It clears that table first if it already exists, so a second open does not double the rows. The handler binds the table with PopulateComboV2 so the code is the value and the name is the text, and it calls FillProductList. It also sets WarehouseNo from TextBoxReceiveAt. That text is already set by whoever opens the form, before Load runs. When the text matches "Warehouse #", the handler takes everything after the ten-character "Warehouse " prefix, so "Warehouse 2" gives "2". For "Central" it leaves WarehouseNo empty. The pattern only matches a single digit, so names like "Warehouse 12" still need checking against how the menu names its receive points. A Shown handler sets frmshown = 1.

A test should open the form with TextBoxReceiveAt set to "Central" and pick "Yarn Mills" as supplier. It should add item I001, set quantity 5, save a draft and then save for good, checking the prompts in order. It should then confirm that the master row has supplier S01 with WarehouseNo empty, that price, VAT and totals are stored, that stock goes from 10 to 15, and that both draft tables are empty.